The background fade in the last 10 seconds looks right on screen, but the code that drives it is hard to read. The fraction of time left is stored in a variable called temp. The alpha called RedAlpha is actually applied to the blue layer, and BlueAlpha to the red layer. Further down, the x position of the invalid-word mark is held in a local named Draw. Anyone editing this code is likely to get the fade backwards. I want clear, honest names here, with no change to what the player sees.

Today the code divides mTime.TotalMilliseconds by 10000 to get the fraction of the last 10 seconds that remains. It clamps that value to 0 once the time goes negative and keeps it in temp. RedAlpha is 255 times temp and BlueAlpha is 255 times one minus temp. Then ColorBlue is built from RedAlpha and ColorRed from BlueAlpha. The two swaps cancel out: blue fades out as time drops and red fades in, just as the comment says. The names just lie.

I'll rename temp to TimeLeftFraction. Each alpha will be named for the layer it is really applied to, so BlueAlpha is 255 times the fraction and RedAlpha is 255 times one minus the fraction. Each color will then use its own alpha. I'm keeping the formulas and clamp exactly as they are. Fixing only the names, without changing the math, keeps the rendered frames identical.

The local Draw in the found-word list shares a name with a drawing method. Even if it compiles, it reads badly, so I'll call it InvalidMarkX. The 840 right-align offset and the row placement stay the same.

The same clean-up of misleading locals is happening in the neighbouring files. This file only needs these renames and nothing outside it depends on them. A check should confirm the alphas are unchanged. At a fraction of 1, blue should be 255 and red 0. At 0, including the clamped negative case, blue should be 0 and red 255. The invalid mark should still end at x 840.